The Ingenico hospitality handler decodes the tagged (TLV) data in table and lock requests with its own parsing helper, separate from the one the rest of the EPOS code uses. Both lock request paths should use the shared parser, so all devices decode this data the same way and fixes apply everywhere.

Both places in cIngenicoHosp that walk a TLV payload call an unqualified GetTVL: the basic lock request and the extended lock request under TermParam 21 - 540. Each loop runs while szData.Length > 0, takes a value and its tag from GetTVL, and switches on szTVL.ToUpper, starting with "O". The loop only ends because GetTVL consumes the data it reads, so the routine I point these calls at must take szData ByRef and trim it the same way. Otherwise the loop never ends. It must also return an empty szTVL for data it cannot parse, as today.

I fully qualify the call as EposDatabase.cUtilities.GetTVL rather than adding an Imports. An unqualified name would still bind to the local helper while that exists, and I want no doubt about which one runs. After this I need to check whether anything else still uses the local copy, and remove it if nothing does. A test should feed a payload with an "O" tag and other tags through both paths and get the same values as before. It should also check that a truncated payload still ends the loop.